On the customer form, the date field with the yyyy/mm/dd mask and the email field with the e-mail mask do not behave properly. The browser's native date and email handling seems to clash with our masks and formatting. Users should be able to type these values through the masks, getting the yyyy/mm/dd text and a valid e-mail address.

The date input sets Format "yyyy/MM/dd", a matching Placeholder and a DateMask over "0000/00/00", but it also passes InputType.Date. A native date input probably brings its own picker and locale format and won't take free "yyyy/MM/dd" text, so the mask and placeholder can't take effect. The email field pairs InputType.Email with RegexMask.Email. Browsers likely restrict caret and selection handling on email inputs, which mask libraries usually need. The fix is to choose input types that keep plain text semantics. For the date I'll use InputType.Telephone rather than Text, since it should bring up a numeric keypad on mobile while still accepting the slashes. For the email, InputType.Text is enough.

Because the date now arrives as masked text, the save path builds LimitDate from LimitDateView. It takes an empty view as 0 and otherwise converts digits with GGeneral.DigitsToLatin and strips the slashes before parsing. Tests should check that typing a date through the mask stores the yyyyMMdd integer, that an empty date stores 0, and that the email mask still accepts typing and editing in the middle of the text.